When a JSA is opened for editing and the topic cannot be fetched from the server, nothing tells the user. The page opens with every tab empty. Opening it should show an error alert and stay on the edit page. Nothing on the page should break or act on a topic that never loaded.

Today the edit view model's appearance logic calls TryToGetTopicFromDataProvider. A failed fetch leaves Topic null, and that null is passed to the email and training view models without telling the user. A null Topic also exposes two weak spots. CanGeneratePdf only checks IsOnline and IsLocalPdfVisible, so offline it could offer PDF generation with no topic. The email view model reads Topic.Approved directly when it decides between emailing and requesting approval. The fix is to show a TitleError / ErrorOccurredMsg alert through _DialogService when the fetch returns null. The page is not closed and Topic stays null, so the next appearance retries. CanGeneratePdf also needs to require a Topic, the canExecute notify block should raise GeneratePdfCommand's change alongside the others, and the Approved check in the email view model should become null-conditional.

For the test I extend the existing report job test. I point JSA_API_HOST at an unreachable local port and navigate to edit for the approved id. Then I wait for an alert entry in host.Log after the recorded count and restore the variable before asserting. The test should pin down the alert's title and message prefix and that the current page is still an EditPage.